The countdown timer loses one second every frame instead of one second per second of play, so it runs out almost at once and depends on frame rate. It should count down in real game time so the displayed minutes and seconds stay correct.

In `Update`, while `StartCount` is true, `Seconds` is set to `(int)((Seconds - Time.deltaTime * 0.01f) % 60)`. The subtracted amount is a tiny fraction, but the int cast truncates it, so a positive `Seconds` drops by one whole unit every frame. Scaling `deltaTime` differently does not help, because any fraction is lost to the cast. The elapsed time has to be kept in a float between frames.

I'll add a `SecondTimer` float that gathers `Time.deltaTime`. Each frame, `Seconds` is reduced by the whole seconds in it, and only the fractional remainder is kept with `SecondTimer %= 1f`. This keeps sub-second time across frames instead of losing it. The existing `% 60` wrap and the `Seconds == 0` minute rollback stay as they are. A related per-frame step in another component, probably a weight counter updated after a 0.1 s wait, also needs to step per wait rather than per frame. A test should fix `deltaTime`, for example at 0.5, and check that `Seconds` falls by one every second frame with the remainder carried over.